Loading a spreadsheet into the right-hand grid of the calibration form fails silently. If the file cannot be read or has fewer than four columns, nothing happens and the user gets no explanation. The user should see a clear error message saying what went wrong.

btInputR_Click wraps its whole load path in an empty catch, so every exception vanishes and the form just stays as it was. The doc comment even describes this swallowing. An unreadable file and a sheet with fewer than four columns look the same to the user, and both look as if nothing was clicked. The fix is to catch Exception and show a MessageBox with the exception message, formatted into a resource string, with an error title, OK button and Hand icon. I am reusing the QTpH_XLSXReadException and QTpH_XLSXErrorTitle resources, which probably serve a similar purpose elsewhere. That keeps the wording localized, and I won't add new strings.

I keep the catch-all rather than catching specific exceptions, because the comment says any exception ends up here and I don't want an unhandled crash from a UI click. I still need to check that the format string has a {0} placeholder. The doc comment has to change to say the exception is shown. One thing stays as it is: btVelCalculate still becomes visible after any confirmed dialog, even when the read returns null. A test should check that a bad file brings up the message and leaves the grid unchanged.